When a protection confirmation has no replacement block, whether it predates 1.7.0 or is a 1.7.0 record with none, it decodes as OneWay position mode, a mode that was never recorded. After a restart, restored protection should not claim a mode it cannot know. Stale stops restored from the journal should still be movable, and the journal should reopen cleanly.

Right now the confirmation reader starts `replacementMode` at `TradingPositionMode.OneWay` and only reads a replacement when the version is "1.7.0" and the flag is true. Every other confirmation therefore comes back claiming OneWay. That covers older versions and 1.7.0 records with the flag false. Code that trusts the restored mode may then treat a guessed mode as real. The honest default is `TradingPositionMode.Unknown`, and I'll fix the comment to say so. I could leave OneWay and have consumers check whether `replacement` is null, but the mode is a separate value and would still leak a false claim wherever it is passed on.

I still need to check that everything reading the decoded mode accepts Unknown rather than treating it as an error. The preparation path is changing alongside. There, a Stale view should only block when nothing is captured and the identity is unverified, so a restored stop can still be moved. Tests should pin down three things: after a restart, the journal holding an in-place amend reopens with the order present; a restored Stale stop can be changed on a fresh observation; and trailing resumes after recovery.